Actor code still relies on bare magic values. The default actor type is set to a literal 0, and "no anchor" is written as a literal -1 with a comment saying INDEX_NONE. This matches what the rest of the codebase is being cleaned of. These should be replaced with named values so that intent is clear and stays consistent everywhere.

In the Actor constructor, _actorType is set to a bare 0. The base GetClosestAnchor returns -1, with only a trailing comment to say that this means "no index". The doc comment also says -1 means no anchor. Other code that deals with anchors is moving to a shared Constants.kIndexNone: the _anchorId defaults and the closestAnchor and minAnchor search seeds. The actor base class is one of the remaining places that uses raw literals.

I'll write the default as (ushort)ActorType.None. I'm assuming None has the value 0; I still need to check the enum, because if it doesn't, the default changes. The return becomes Constants.kIndexNone, which I'm assuming is -1, so any caller that checks for -1 or a negative value behaves the same. Declaring a local constant would duplicate the shared one, so I'll use the shared one. A test should check that a new Actor still has type 0 and that the base GetClosestAnchor still returns -1.